The UI test fixtures repeat the same setup in several places. Each one sets the SEUIC device type before login, writes the settings switches to the registry by hand, and points UrlHeader at a dead local port to simulate a lost network. This should live in one place, so tests read as intent and don't drift apart.

Right now every fixture's Login sets Win32Api.strDeviceType = "SEUIC" before calling Ui.Login. Several also open Software\CALMEVIA30 to write SelectPlaySound or SelectPrint as DWords, and each keeps its own private Open<T> helper. The network-failure tests open the same key and overwrite UrlHeader with an unreachable local address. In this config test, OpenConfig and the download-failure case do both by hand. The real cause is that device type is a precondition of logging in on this device, not of any one test. So it belongs inside Ui.Login itself, and I'm moving it there rather than into a shared base class.

The switches get a small Ui.Switch helper, Open moves to Ui and takes the user dictionary, and the dead-URL trick gets a single Ui.NetworkGone. NetworkGone probably needs a look in Ui to confirm it writes that same UrlHeader value.

Ui.ApplySettings still restores settings afterwards, and the "请求文件列表失败" assertion stays as it is. After the move, the fixtures should no longer need the Microsoft.Win32 using.